The top tabbed pages give no way to set the colour of the selected-tab indicator, so every tabbed page shows the default. We want to choose that colour per page, from XAML or from code, so the tab bars can follow the brand styling.

TopTabbedPage is an abstract base that its subclasses fill in through CreateTabs. It gets a messenger, a navigation state helper, a factory and a logger. It has nothing that describes how the tab indicator looks. I want a bindable property, SelectedIndicatorColor, of type Color with a default of Color.Default. A bindable property lets pages set it in XAML, in styles or through bindings. Color.Default means "not specified", so pages that never set it should keep whatever the platform draws now.

I am using plain BindableProperty.Create with nameof and not the BindablePropertyCreator helper that other views use. I do not need a change callback here, and this form is simpler. The property only holds the value. Whatever reads it, probably the platform renderers for the tabbed page, still needs a look to make sure they apply the colour and treat Color.Default as "leave alone". A test should check that the default is Color.Default and that a value set through the property can be read back.